In this form, which imports exam scores for a credit class from Excel, the status icon column (imgLock) is set by swapping in a brand-new image cell for each row. That is fragile. Swapping a cell object in a live grid can fail or leave the row out of step with how its column is set up. Each row should show the right icon: locked, edit or add. Its existing cell should stay in place. The other score-entry and lock forms share the same pattern, so they should behave the same way and stay consistent.

In the row loop, each branch builds a new DataGridViewImageCell and gives it My.Resources.Locked, Edit or Add. It sets ImageLayout to Normal and then assigns the whole cell object into grdViewDiem.Rows(i).Cells("imgLock"). The first three branches pick Locked, and they also count the row in nCount_imgLock. These branches cover a non-theory/practice subject with Locked_diem_thi set, and a theory/practice subject with both Locked_diem_thi and Locked_diem_thuc_hanh set. The Else branch sets Diem_thi read-only if it is locked. It then chooses Edit or Add, and the condition for that choice sits in the lines I'm not touching. Replacing the cell object means the grid drops the cell the column created and adopts a detached one. That is heavier than it needs to be. It can probably throw if the replaced cell is the current or edited cell, and it sidesteps whatever the imgLock column defines for its cells.

The fix is to keep the existing cell and assign only its Value, taking the image from the temporary cell. One alternative is to stop building the temporary cell and assign the resource image directly. That would be tidier. But keeping the construction keeps the edit small and matches the same fix I'm making in the sibling forms: frmNhapDiemThanhPhanLopTinChi, frmKhoaDuLieuDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach, frmKhoaDiemThanhPhanNganh2, frmNhapDiemThanhPhanLop and frmNhapDiemThanhPhanNganh2. One of those reaches the cell through Cells.Item rather than Cells, and another uses My.Resources.Resources, so each one needs the same care.

One consequence matters. ImageLayout = Normal is now set only on the throwaway cell, so it no longer reaches the grid. The layout of the icon comes from the existing cell, which probably means the imgLock column's settings. I need to check that the column is an image column and that its layout is acceptable. The cell must exist for this to work, because the indexer by name fails if the column is missing. So this loop still has to run after the grid's columns are set up. The read-only settings on Diem_thi and the nCount_imgLock counting stay as they are.

A test should load rows that cover each branch. For each row, it should check that the imgLock cell is still the same instance as before the load and is owned by the imgLock column. It should check that the value is the Locked, Edit or Add image that the row's lock flags call for. It should also check that nCount_imgLock equals the number of rows that got the Locked icon.